The shared Cache singleton in the EFTAdhoc services is not safe when several threads use it at once. Concurrent adds, lookups, overwrites and removals can corrupt the underlying dictionary or throw. Callers on different threads need consistent, exception-free access.

Cache is a private-constructor singleton that wraps a Dictionary in cacheItems. Add checks ContainsKey and then inserts. The indexer getter checks ContainsKey and then reads, and it may return null. The setter assigns directly, and Remove delegates to the dictionary. Dictionary is not safe for concurrent writers, so two threads calling Add can both pass the ContainsKey check, and the second insert then throws. Check-then-act in the getter can also race with Remove.

The smallest fix that keeps the public surface the same is to serialize every member that touches cacheItems. I'll mark Add, the indexer get and set, and Remove with MethodImplOptions.Synchronized. That locks on the instance, which is fine because it's a singleton. Swapping to ConcurrentDictionary would mean reworking the getter's multi-step logic, and any other member that touches cacheItems still needs a look. A test should hammer Add, the indexer and Remove from parallel threads and assert that nothing throws and that the final contents are consistent.